When a recorded chunk's last message falls exactly on the playback step's upper time boundary, the reader reports a timestamp overrun. Playback then stalls instead of continuing to the next chunk. A message due at the boundary belongs to the current step, so it should not count as an overrun.

In both reading loops, the one filling `messages` and the one filling `result.messages`, each entry is added and then compared with `upperBoundary`. If `entry.Timestamp >= upperBoundary`, the status becomes `MessageProcessorStatus.SuccessWithTimestampMsgOverrun`. The comparison is inclusive, so a message stamped exactly at the boundary is flagged as an overrun even though it is still due within the step. A chunk that ends right at the boundary is therefore treated as overrunning, and the next chunk is probably not read.

The fix is to make the comparison strict, `>`, in both places. The two loops have to stay consistent, and only messages strictly later than the boundary should trigger the overrun. Entries before the boundary keep the current behaviour. What the caller does with this status, including how it computes the requeue time, still needs a look. A test should write chunks at 0, 1000 and 2000 ms, process a step with the boundary at start plus 1 s, and assert that the next requeue time is start plus 2 s.